Tracked targets on a drawing symbol cannot be adjusted directly on the canvas while the video is paused. A target's region should be movable by dragging its centre and resizable by dragging its corners. A target that sits on the pitch without a region should have a pin that sets where it lies on the pitch at the current moment. Handles should appear only where the target is actually shown: not during live playback, not before the target is placed, and not outside the span its data covers. Without this, correcting a track means leaving the canvas.

The canvas already builds gizmo ids through RegionGizmoId and can tell a pitch pin by the ":pitch" suffix in IsPitchHandle. The drag start path, TryStartRegionHandleDrag, walks GetRegionHandles(symbol) and filters with Eligible, which lets through only Resize handles and pitch pins when the corners-only flag is set. What I still need is the method that produces those handles for every tracked target of an ITrackable symbol, in a form the existing drag code can consume.

Handles belong only to a still frame, so I bail out when ShownContext gives nothing or the context is PlayheadLive. I take the symbol's motion clock once, and for each target skip those that are not IsTracked or not IsPlaced, and skip them when the position's DataExtent is known and does not contain the current video time. The region is stored relative to the tracked position, so I compute the origin from the position at the clock and have one local Apply that converts a screen box back to an offset before calling SetRegion. The centre handle keeps the shown width and height and moves the box. For corners I use BoxHandles.For and do not write my own, with a minimum size of twice RegionCornerHitRel so opposite corners never overlap in hit testing. Their ids become region ids, and any preview is passed through.

When RegionShown returns nothing but the target has a terrain with a projection and a SetAnimation callback, the target gets a single Move handle at its origin. Dragging it maps the screen point through ScreenToTerrain, returns quietly if the point falls off the pitch, and otherwise adds a KeyFrame at the clock and pushes the terrain back. Its id takes PitchHandlePart, so IsPitchHandle still recognises it. A target with a shown region but no SetRegion yields no handles.

Tests should check that live playback yields no handles, that an out-of-extent time yields none, and that dragging the centre keeps the region's size while shifting its offset. They should also check that a corner drag stores the offset relative to the origin, and that a pitch drag off the pitch adds no keyframe.